Cancelling a transfer to or from the control panel is not treated as a cancel. A cancelled send is still reported as sent. A cancelled or short read is reported as received and can overwrite the open project with a partial one. A progress window that has already closed keeps listening on the serial port and takes data meant for the next transfer.

Also, if no language has been stored yet, opening the transfer window fails instead of falling back to German.

Wanted: a cancelled or incomplete transfer reports failure and leaves the project untouched, later transfers on the same port work cleanly, and a missing language setting means German.

Today the read path in the progress form ends with a plain `return true` after the loop, whatever happened. If the user presses cancel halfway, or an exception is shown in a MessageBox, the caller still gets success and probably takes the truncated buffer as the project. The send loop has the same problem: it breaks on `DialogResult.Cancel` and then sets `b = true` anyway. Separately, `rkKanzlei.GetValue("sprache", "Deutsch")` and `sprach_code()` fall back to a string. The doc comment says the value is unboxed as int, so an empty registry means an invalid cast. Finally, the form subscribes to `comPort.CommEvent` and never unsubscribes. A closed form therefore stays alive on the same `Rs232` object and keeps appending incoming bytes.

I tie success to evidence, not to how the loop ended. A read counts only if `buff1` contains the `[ENDE]` marker. A send ends as `Yes` only after the panel has confirmed it, so `result` starts as `No`. That is stricter than patching each exit path, and it also covers the exception paths, where I set `Error = 1`, breaking out only in the first. The language default becomes `0`, matching the DWORD contract, and the registry keys get closed. On close the form detaches its `CommEvent` handler. In the USB layer I add a distinct not-found status, clear the handle after close, and reset `BytesRead`, so a failed or repeated init does not look like an open device with stale counts.

For tests, I delete `sprache` at the start of the existing password round-trip test. That exercises the German default without any stored value. `Dispose` writes `sprache` back as a DWORD 0, so the other tests are not affected.

The new test cancels as soon as the progress form's `label1` becomes visible, meaning data is flowing. A cancelled send must return false, raise no extra dialogs, and not leave the form's `Result` at `Yes`. I then do one good receive on a shared port to capture its form. Next I feed a project without `[ENDE]` and cancel: the receive returns false and `p.ToString()` is unchanged. Last comes a full receive on the same port, after which the earlier, closed form's `Buffer` must still be empty. That pins down the unsubscribe.